The shared gameplay types this buff code depends on now use the PPRHD_ prefix instead of MELDEVO_. That covers the item pickup enum, damage and damage-type, player feedback, locomotion and the weapon manager. The buff mapping and buff application code still uses the old names, so the project no longer compiles. Update it to use the new names. Behaviour must stay exactly as it is: the same pickup↔buff mapping, the same pickup flash and fire block, the same akimbo refresh, and the same rules for the blocked-hit sound.

This file has a small extension class with `ToBuff` and `ToPickup`. They map four pickup values (buff_damage, buff_fire_rate, buff_akimbo, buff_invulnerability) to `PlayerBuffType` and back. Anything else falls through to None on either side. The rest of the file applies buffs. On pickup it plays the configured sound and flashes the screen through the player feedback singleton. For Invulnerability it blocks firing for the buff's duration through the locomotion singleton's `StatusEffectManager`. Akimbo sets `AkimboAll` and, when `refreshGuns` is set, asks the weapon manager to refresh the double barrel in hands. `OnHitBlocked` returns early for Fire damage or for hits marked `NoFeedback`. Otherwise it throttles the blocked sound to at most one every 0.1 s.

None of that logic needs to change. The problem is only the names. The pickup enum, `MELDEVO_Damage`, `MELDEVO_damage_type`, `MELDEVO_player_feedback`, `MELDEVO_player_locomotion_rb` and `MELDEVO_player_weapon_manager` now exist under the PPRHD_ prefix. Every reference here to the old names fails to resolve. The same rename is going through other callers too, such as the rocket launcher, the ram AI state and the armor component, so this is one piece of a wider sweep.

I could add `using` aliases mapping the old names onto the new ones and leave the body alone. That keeps the stale prefix alive in one corner of the codebase, and it would confuse anyone grepping for the new names. I will rewrite the references directly. It is mechanical, and it keeps the file consistent with its callers.

The rename is not blanket, so I have to be careful. In the other files, `MELDEVO_StatusEffectManager`, the `MELDEVO_hit_material` nested enum and the `MELDEVO_WPN_RocketLauncher` class keep their old names. I should only touch identifiers whose types actually moved. Here the status effect manager is reached through a property and never named, so nothing to do there. Enum member names stay as they are: buff_damage, None, Fire. Only the type qualifiers change.

I also need to check whether the new types live in a namespace this file does not already import. The rocket launcher needed an extra `using DALDELOR.Scripts.Weapons` for its new base class. That is probably specific to the weapon type, and the types used here probably resolve without one, but the compiler will tell me.

For Unity serialization, renaming an enum type does not change stored values, since fields serialize by underlying value. Any serialized fields of the pickup enum elsewhere should survive. Renamed MonoBehaviour classes are a different matter: their script file and meta GUID have to move together. That probably belongs to other files in the sweep and is worth a look there.

A test should pin down the mapping. `ToPickup(ToBuff(p))` should return `p` for each of the four buff pickups. Any other pickup should map to `PlayerBuffType.None`, and None or unmapped buffs should map back to the pickup None. `Count` should still be 5. For `OnHitBlocked`, a test can build a damage of type Fire and one with `NoFeedback` set and confirm no sound plays. Two ordinary hits 0.05 s apart should produce one sound, and a third at 0.12 s should produce a second.